The i8012W C# sample programs store the firmware version in a field called FarmVer, and the multi-module samples also use farm_arr and Farm*_lab. "Farm" is a misspelling of "Firm" and confuses anyone who reads or copies these examples. Rename it consistently across all the samples.

In this MagicScan block sample, the form has a private short FarmVer. After Init succeeds it is filled from pac8012WNet.pac8012W.FirmwareVersion(this.slot) and shown in FirmVer_txt. The text box already uses the Firm spelling, so the field name is just a typo and does not match its own control. The other samples repeat the same misspelling, so fixing only this file would leave them inconsistent. I want FirmVer everywhere. In the multi-module scan samples that also means farm_arr becomes firm_arr and the Farm0_lab through Farm7_lab labels become Firm0_lab through Firm7_lab.

The fields are private, so this is a pure rename with no behaviour change. The label renames are the risky part: those controls are declared and wired in the designer files. Each designer's declarations and Name properties have to change together, or the build breaks. I'll rebuild every sample project to confirm nothing still refers to the old names. There is no logic to test beyond the firmware version still appearing after a successful Init.